Several test classes (story, battle, shop/SDK) each write their own way of getting from the title screen into a mode. Each also writes its own way of seeding a story save slot, continuing it, fighting a scene and reading back the saved game. The copies have drifted: different wait times, different steps, and each class resets leftover static state in its own constructor. The story tests should reach their screens the same way the other suites do, through one shared set of steps. A change to the menu flow should then need fixing once, and all suites should start from the same clean state.

Today the story test class carries a private toolkit. OpenStory calls SetSelectMode and SelectMode(1) on the login screen. Slot writes a GD_Story with units 1 and 2 into a storySaves index and saves. Card finds a UIStory_SaveCard by slotIdx, and SavedRole deserialises the "SaveData" PlayerPrefs string. FightFromSlot seeds slot 0, continues it, closes any upgrade screen, presses BtnFight and closes the intro text. KillBase calls Die on one of the two towers and waits four seconds. The constructor clears SDKInterface.isLocked, because an ad left unanswered by an earlier test keeps that static lock set. The battle tests hold their own OpenMode, which waits 1 second after picking the mode, not the 1.5 the story helper uses. They also have their own StoryBattle, which waits 0.5 after the intro rather than 1. The shop tests build a story win differently again, skipping SetSelectMode entirely.

None of these copies is wrong on its own. They cause trouble because they are copies. When the menu flow or a wait changes, each class breaks in its own way. The cleanup of static state is also spread across constructors, so which test runs first decides what state the next one inherits.

I am moving the shared steps into the GameTest base class. I am not keeping the story class as the owner and having the others call into it. The base already holds Run, Active and Click, and every suite derives from it. The base gains OpenMode(mode), Card, StorySlot (diff defaulting to 1), ContinueSlot0, StoryBattle and SavedRole, along with Press and Dialog from the shop tests. In StoryTests, OpenStory shrinks to OpenMode(1) followed by returning the active UIStory. Slot becomes StorySlot and FightFromSlot becomes StoryBattle. The repeated sequence of OpenStory, Card(0).StartGame and Run(1.5f) in the continue and map tests becomes ContinueSlot0. The shared StoryBattle keeps the story class's timings: 1.5 after choosing the mode and 1 after hiding the start text. That matches what these story tests already relied on. The battle suite gives up its shorter waits, which should only mean slightly more settled screens there.

KillBase disappears from this class, but the win and loss tests still call it. It has to be reachable from the base too, and I need to confirm it lands there with the same tower choice and the same four-second wait. The constructor that clears SDKInterface.isLocked goes as well. The battle suite is dropping its matching constructor, which also nulled matchHistory. Both resets must therefore run somewhere common, presumably the GameTest constructor, before every test. Otherwise the ad-doubling test can see a lock left by the SDK "none" case. I need to check that before relying on it.

There are a few edge cases. StorySlot(1, 21, 1) models a finished run and must still save immediately, as Slot did. The story tests pass sklP by name, so the parameter name has to stay sklP. Slot took diff positionally, and StorySlot makes it optional without reordering, so the existing calls keep their meaning. The class still uses Card and SavedRole, and these now come from the base, so their behaviour must match exactly.

The tests themselves should keep passing with the same assertions. These include the txtRMB2 value of 67 on a difficulty-3 win with the ad answered, curSceneId 21 after the last-scene win, the map flags, and no upgrade screen at scene one. This move should change none of those outcomes. If one changes, the shared timings or the relocated state reset are the first places to look.